The controllers under the Fabrica Scania and Selrozo namespaces call `ExceptionManager.RetornaMensagemDeErro` in their catch blocks. That call no longer resolves now that `ExceptionManager` also names the namespace that holds the helper class, so the project probably fails to build. Every controller should compile again and keep its current error responses: the mapped status code, or 500 when none is set, with the mapped value as the body.

Each action in this controller wraps its work in a try/catch. On an exception it passes the error to `ExceptionManager.RetornaMensagemDeErro`, then returns `StatusCode(retorno.StatusCode ?? 500, retorno.Value)`. The helper class now probably sits inside a namespace that is also called `ExceptionManager`. Name lookup from `MelveLin.Controllers.Fabrica.Scania` likely reaches the namespace before the class, so `ExceptionManager.RetornaMensagemDeErro` looks for a member of the namespace and fails. I'll write it as `ExceptionManager.ExceptionManager.RetornaMensagemDeErro`, which names the namespace and then the class.

I could add a using alias at the top of each file instead. But a compilation-unit alias probably loses to a namespace member that is found first while walking out from the controller's namespace, so it might not fix anything. Full qualification is explicit and is the same fix in every controller. The Scania controllers that use `GetValueOrDefault` with `InternalServerError`, and the Selrozo controllers, need the same edit. Their status handling stays as it is, and so does the duplicate-message check in one of them. I still need to search the project for any other unqualified callers.

A test should throw from an action and check two cases. If the mapped error has a status code, the response uses it. If the status code is null, the response falls back to 500. In both cases the body is the mapped `Value`.